Generating the CFD invoice PDF fails because the code asks the writer for its direct content before the document has been opened, which the PDF library probably rejects with a "document is not open" error. The PDF should be produced normally, with its title, subject, creator and author metadata intact.

Today the routine creates the PdfWriter and then immediately reads writer.DirectContent into cb. Only after that does it set title, subject, creator and author and call documento.open(). The library probably refuses to hand out the direct content of an unopened document, so the PDF is never written. The same order exists in many other invoice generators across the project (Generador, the OP_CFDI and other OP_CFD variants), so I am fixing all of them the same way.

I cannot simply move open() up to the writer creation, because the metadata calls have to run before open() to get into the file. So I leave them where they are and take cb right after documento.open(), before anything that uses it, such as the page-number template that is filled after the last page. A test should generate an invoice PDF without an exception, check that it carries the expected title and author, and check that the page count shows the final total.